The scene-change tests cover ChangeSceneWithSsa through an artificial setup: a MainSceneBase subclass that exists only for the test, and a hand-built placeholder animation object. That checks the mechanism in isolation but not the real use, the Home screen's book waiting for its select animation before going to QuizSelect. The Loading fade theory also has rows that check the same flags twice. Wanted: cover the animation-then-change behaviour where players see it, on Home, and trim the duplicated cases so the suite stays lean.

Today SceneChangeTest does two things. A theory checks that Loading picks its white fade and hides "loading00_anime_1_ssa" based on GameController's Prev/NextSceneName, then loads the next scene. A fact, ChangeSceneWithSsaChangesSceneWhenTheAnimationEnds, defines a Probe subclass of MainSceneBase, builds a "home_select_anime_1_ssa" GameObject with a paused SsSprite, calls ChangeSceneWithSsa, and steps frames to show that nothing changes until the animation ends. After that it expects the DebugScene>Loading>Status sequence. That is a synthetic rig. HomeTest already taps the book, so it is the natural place to assert the same ordering with the real object. The header comment should then point readers to HomeTest.

In HomeTest, a single Tap(obj, 130) hides the wait. I want to tap with no extra frames and assert right away that NextSceneName is still null for QuizSelect while the other targets are already set. Then I step about 128 frames, since the comment puts the animation at roughly 118, and assert the scene. That pins the delay only for the book, which the probe test never showed. Once that covers it, I drop the Probe test rather than keep two versions in step.

In the Loading theory, the ("QuizSelect", "Home", false, true) row expects the same flags as ("DebugScene", "Title", false, true). So it adds a second pair of scenes but no new fade or animation outcome, and I remove it. The same trimming happens in other suites: duplicated level bands in GrowthTest, the extra skill type, and button-driven StaffRoll rows. The Loading test still has to pin both flags and the scene actually loaded after one step.